The console-driven program is sluggish. It loads the "Menu" scene and then takes typed commands, but the game barely advances between inputs. When several commands arrive at once, they are handled one at a time rather than all together. The game should keep running at a steady pace, and every queued command should be handled promptly without stalling the loop.

Right now Main registers scenes and loads "Menu". It starts a background thread that feeds stdin lines into a BlockingCollection, then loops while Application.isPlaying. Each pass takes at most one line with TryTake and runs it through Command. So a burst of pasted or scripted commands drains one per iteration, interleaved with whatever else the loop does. Nothing is set up to drive the player or game loop at a fixed rate from here, so the scene probably only advances in response to commands. I'll start it with Player.Run(0.1f) right after the menu loads. The exact meaning of the 0.1 argument, and whether Run blocks, needs a check in Player. That file does not change here.

To drain input, I'm turning the single TryTake into an inner while loop. That way all pending lines get processed before the rest of the iteration continues. The inner loop also checks Application.isPlaying, because a quit command can end play partway through a batch, and the remaining lines shouldn't run after that. A test should feed several lines at once and confirm each one is echoed with "> " and executed in order. It should also confirm that lines queued after a quit command are ignored and that the program exits.